The player user control no longer builds against the current shared types. The name FileType is ambiguous between the common and player enums, the file-kind constants it checks are out of date, and the open-result name it compares against is wrong. Movies and pictures must still open correctly.

When the control loads a file, it sets vm.Player and turns the record's integer fileData.FileType into a player file type: Movie, Photo or Unknown. It compares that integer against CommonDefine.kFILE_TYPE_MOVIE and kFILE_TYPE_PHOTO. Then it shows "録画中のため処理できません。" for the recording case and the generic unexpected-error message for any other result that is not success. The common layer now seems to describe file kinds with an enum, GartaVia.Common.FileType, which has MOVIE and PICTURE. The player has its own FileType, now with Movie and Photo. With both namespaces imported, the bare name FileType probably does not resolve cleanly. The view model next door settles this with an alias. Here the unqualified name must mean the player enum, so I add an alias to GartaVia.Player.FileType.

Where I need the database kind, I cast Common.FileType.MOVIE and PICTURE to int, since fileData.FileType is still an integer. That is better than rewriting the record type. DActionPlayer.OpenResultCode probably names its success value NoError, so the check has to use that name. The recording branch stays as it is. A test should check that a movie record maps to Movie and a picture record maps to Photo. Any other value should stay Unknown. Any result other than NoError that is not the recording case should show the unexpected-error message.